The converted FastInfoset code has leftover clutter. There are one-use temporary locals that are only passed straight on, and there is a helper that wraps a long literal and returns it unchanged. This makes the code harder to read. The goal is tidier code with exactly the same behaviour.

In the Decoder constructor, a UTF8Encoding is built into a local only so that GetDecoder can be called on it. In decodeOtherString, the result of decodeNonIdentifyingStringOnFirstBit goes into a local algorithm, and that local is used once as the switch subject. I can inline both. The decoder keeps the same (true, true) arguments, and the switch evaluates the call exactly once, just as it does now, so behaviour is unchanged.

The same pattern shows up in other files: ReadAsString, the encodeUTF8String and encodeUtf16String callers, and the Array length sum. The BINARY_HEADER initialiser passes through SupportClass.Identity(0xE0L) and then casts to byte. The literal 0xE0 fits a byte, so I can write it directly and delete Identity. I also need to update the helper-class comment that mentions it.

Before deleting Identity, I still need to search for any other callers. Tests should confirm that the header bytes stay 0xE0, 0, 0, 1 and that round-trip decoding is unchanged.